The power gauge's gear-4 particle effect never plays: the method meant to fire it does nothing. When the gauge asks for that effect, one of the pooled gear-4 copies should start, so quick repeated triggers show overlapping bursts rather than nothing.

PlayParticleGear4 has an empty body today, so every call is a no-op, although the class keeps a pool in particleGear4Array of size ParticleGear4Count and a particleIndex cursor. The pool exists so that several bursts can overlap. I want to fill the method in as a round-robin pick that prefers an idle copy. I will scan the pool starting at particleIndex, wrap around with modulo, and take the first copy whose IsPlaying() is false. If every copy is busy, I fall back to the copy at particleIndex and restart it. I call StartFx on the chosen copy and move particleIndex to the slot after it. I prefer this to always restarting the copy at the cursor, which would cut a running burst short when idle copies are free.

The edge cases are a fully busy pool and wrap-around at the end of the array. Nothing else needs to change here. A test should check that consecutive calls start different copies, that busy copies are skipped, and that a fully busy pool restarts the copy at the cursor.